Every script that plays a sound reaches the sound manager through the long generic form `SingletonMonoBehaviour<SoundManager>.Instance`. It is noisy and repeated in many files. Callers should be able to write `SoundManager.Instance.PlaySE(...)` and `PlayBGM(...)` directly, and playback should behave exactly as before.

Right now ClearEffectButton's ViewRanking and ViewMyScore play SE15 through `SingletonMonoBehaviour<SoundManager>.Instance`. The same long form appears for every sound call across the project: ClearEffect, LogoManager, MapSelect, StageSelectBack, UserDataManager and others. The goal is to refer to the singleton through its own type, so every call site becomes `SoundManager.Instance`. The sound names and volumes stay as they are, as do the iTween moves that follow many of the calls.

For this to compile, `SoundManager` itself has to expose a static `Instance`. Probably that is a change to the singleton base class, or to SoundManager's declaration, and it still needs a look. I'm doing a plain rename at each call site instead of adding a local cached field in each script, because the shorter form is already readable and a cached field could go stale across scene loads. I need to catch every remaining use, including files I haven't opened yet. A test only needs to confirm that the buttons still trigger SE15 and that the slide animations still run.